Editing a row in the zone alpha mapping screen saves the wrong data. The edit dialog receives the row's mapping id and writes that id into zone_alpha_num instead of the alpha number of the word the user picked. Group 2 edits also put the wrong number on the group 53 row. Saving an edit without changing the description is refused as "Word already exists". Edits should keep the mapping id as the row key, store each group's correct alpha number for the chosen word, update both rows of a group 2 pair, and allow an unchanged description.

Right now the save handler runs ValidateWord(strFocus), which returns True when the description is already taken. If the description is free and nState is STATE_ADD_NEW, it clears nAlphaNo, filters m_ObjRecSet on the chosen word to find its alpha number, and builds one insert, or two for group 2 (groups 47 and 53). In every other state it sets bUpdate and builds an update that writes "zone_alpha_num = nAlphaNo" for "mapping_id IN (nAlphaNo, nMapID2)" on group 2, or for "mapping_id IN (nAlphaNo)" otherwise.

The caller passes the edited row's mapping id in nAlphaNo, so the update keys the rows correctly but also stores that same id as the alpha number. The word lookup never runs on edit. For group 2, both the group 47 and group 53 rows get one value, even though each group has its own number for a word. A second problem: when the user edits a row but keeps its description, ValidateWord finds the row's own description and reports it as taken. The dialog then shows the add error ("Word already exists! Cannot add new mapping.") and refuses to save.

My fix is to send edits through the same lookup path that adds use. Before nAlphaNo is reset, I keep the incoming mapping id in a new local, nMapID1. Then I let the existing filter find the word's alpha number, and split the statement building by state. For a group 2 update, the shown group 53 row (nMapID1) takes nZoneID1, the group 53 number, and its group 47 twin (nMapID2) takes nAlphaNo, the group 47 number. These go into strSql and strSql2. Any other update writes nAlphaNo to nMapID1 only. The insert branches stay as they are. I could instead patch the old else branch to do its own lookup, but that would copy the filter logic. Sharing one path keeps add and edit in step.

The gate becomes "Not ValidateWord(strFocus) Or (nState = STATE_UPDATE And strFocus = Trim(Me.strFocus))". This allows an edit when the new description matches the one the dialog opened with, after trimming the stored value. An edit that changes to a description another row already uses is still refused, with the same message. That message still says "add", which reads oddly on edit, but I am leaving it alone here. One thing to check: I believe nZoneID1 gets its value from the lookup code for group 2, so I need to confirm it holds the group 53 number before it is used in the update. The second execute of strSql2 is currently limited to group 2 adds. It has to run for group 2 in both states, so I drop the state test there. As before, only the last query's result decides whether the grid refreshes. bUpdate is no longer set to True on this path, so I need to look at what reads it.

The update branches also have to come before the "nGrpId = 2" insert branch in the If chain. Otherwise a group 2 edit would build inserts.

The test should open the dialog as an edit. It sets nState to the update value, nGrpId to 47, strAlpha to a known word, strFocus to the current description, and nAlphaNo to a seeded mapping id whose stored alpha number is deliberately wrong. It then changes the description text and clicks configure. It should assert that the seeded row, still found by its mapping id, now has the new description and the word's real alpha number, not the id. Good follow-up cases are an unchanged-description save, which should now succeed, and a group 2 pair, checking that each row gets its own group's number.